The stand-alone terrain brush (raise, lower, paint, cut a river) lives inside the map editor scene as a disabled component next to the editor's own tools. To try it, you have to load the editor map and switch the brush on by hand. Once it is on, both tools react to the same clicks, so the brush edits the ground on every click. I want the brush reachable as its own start option. It should have its own terrain and a camera looking down at it, so it can be used and tested on its own without the editor in the way.

Right now the editor scene builds its terrain inline. That is a TerrainData of 513/512/8 sized 2000×600×2000, with twelve "arvore" tree prototypes and eight splat textures, plus a Terrain and a TerrainCollider. At the end of setup the scene attaches a TerrainBrushTool to that terrain and wires it to the editor's water and a "Cursor_brush" object. It then disables the brush, because as a live component beside the editor's tools it would rewrite heights on every click. The brush test has to load map 49 and flip `enabled` back on. So the brush is never exercised in the setting it was written for, and it shares click handling with the editor.

I'll give the brush its own level instead. The level dispatcher already special-cases 0 and 50, so I'll route 51 to a new scene builder before the generic `Map(level)` fallback. To avoid two copies of the terrain recipe, I'll pull the terrain construction into a helper that returns the GameObject. The editor calls it where it used to build inline, and the brush scene calls it too. That way both scenes keep identical dimensions, layers and tree kinds. I could keep the brush in the editor and add a toggle, but that keeps the click conflict and the hidden-disabled state. A separate scene removes both.

The brush scene has no editor Cursor or BCamera, so it needs its own camera. I'll place one at 1000, 700, 300, tilted 55° down, and tag it "MainCamera". The brush probably resolves screen rays through `Camera.main`, which is why the tag matters; I still need to check how TerrainBrushTool picks its camera. The editor's water isn't there either, so I'll make a plain "Water" object at the centre, 1000, 0, 1000, for `agua_obj`. The brush is left enabled here, since nothing else competes for input. The editor loses the brush entirely, along with its comment.

The existing test changes from `Game.Map(49)` plus manual enabling to `new Game(51)`. It should still enter the two parameters, create a river, and assert the height sample at [100,100]. That pins down that the new scene's terrain matches the editor's and that the clicks at those screen coordinates still land on the brush's UI under the new camera. I'll also confirm the editor still builds with the helper and no longer carries a TerrainBrushTool.